When the automatic mobile-app document upload stops early (daily upload limit reached, invalid data size, or a missing product key string), the log entry it writes is rolled back and never saved. These entries should persist so the reason an upload was skipped can be seen.

Right now the upload routine sets db.Commit = true only at the very end, after writing the success or error log entries. The comment there says it outright: an earlier return rolls the entries back. So the three early exits write a log line through logger and return without setting Commit. That includes LogMobileAppDocumentUploadDailyLimitReached, LogMobileAppDocumentUploadInvalidDataSize and LogMobileAppDocumentUploadInvalidProductKey. The surrounding db scope then discards their entries, and exactly the cases where someone would want to know why nothing was uploaded leave no trace.

I could wrap the body in try/finally and always commit. But that would also commit on an exception, and a rollback there is probably still wanted. So I'll set db.Commit = true just before each of these returns. The comment at the end then no longer describes early returns rolling back, so I'll trim it. Any other return paths in the method still need a look. A test should drive the daily-limit path with isDebug false and a full uploadHours count, then assert that the log entry is persisted. It should also check that the invalid-size path (upperLimit below 1) persists its entry too.